In the exception handler, the StringBuilder that builds each event log entry is named `logger`. That reads as if it were a logging object, but it is only the text of one entry. The variable should be renamed to say what it holds, so readers don't misread it. What gets logged must not change.

Inside the lambda that handles each exception, the code makes a StringBuilder named `logger`. It appends a header line, then the message and the stack trace on their own lines, and passes the result to EventLog.WriteEntry with the source "Outlook" and EventLogEntryType.Error. The name `logger` suggests a logging service or writer, yet the variable only collects the text of one event log entry. A better name is `entry`, which matches the comment above it about building one event log entry per exception. A heavier change, such as pulling the formatting into a helper, isn't needed for a readability fix.

This is a pure rename inside the lambda's scope. The formatted strings, the source name, the entry type and the ordering comment about this being the last step all stay as they are. I still need to check that no other `entry` identifier is captured in the enclosing scope and would clash. Nothing outside the lambda changes. A test, if any exists, should only confirm that the written text is still the same three lines.